In the micro-scheduling list, double-clicking a date cell to change it closes the dialog as if OK had been pressed. The edit is lost, so the planned dates cannot be changed there. When the grid is editable, a double-click should start editing the cell, and the list should stay open until the user presses OK.

Right now the pick dialog's grid handles CellDoubleClick by setting DialogResult to OK whenever the row index is valid and bReadOnly is false. That suits a plain picking list, where a double-click means "choose this row". Some callers, such as micro-scheduling, probably make the grid itself editable. In that case the same double-click is the gesture that opens the cell editor, and the handler ends the dialog at the same moment. I could drop the handler or add a constructor flag, but the grid already knows which mode it is in through dgvRows.ReadOnly. So I add that as one more condition: close on double-click only when the grid is read-only. Pure pick lists keep their behaviour, and editable grids no longer close on a double-click.

A test should send the real mouse sequence of down, up, down, double-click, up onto a date cell, here PLAN_FINISH_DATE. It then checks that the form's DialogResult is still None and that the cell is in edit mode. Last, it types a date and presses OK, and confirms the new value reaches WBS_TASK_RULES.